If a POP3 server drops the connection partway through a reply, the header read never finishes and the message list stays stuck. A dropped connection should end the read with an error. A bad greeting should also be reported instead of always counting as success.

Right now ReadLine passes on whatever reader.ReadLine returns, and when the stream closes that is null. The reply loops compare the line against "" and a lone "."; a null matches neither, so they just keep reading null for ever. The comment in the listing loop already admits this. My fix is to throw an IOException from ReadLine when it gets null. Then every caller fails the current command at once, and I don't need null checks scattered through each loop. Making ReadLine return a result code instead would mean threading it through every parser. I'll also make VerifyConnection return ParseResultLine's result, not a hard-coded Success, since it already parses the greeting anyway.

Callers on the dialog's read thread will now see an exception instead of hanging. Whether the dialog's existing error handling catches an IOException still needs a look. A test should connect to a peer that drops during TOP, call GetHeaders on a separate thread, and assert that the thread finishes within a timeout with an IOException.